The trophy screen, level map and character-unlock code are hard to read because of vague or misleading names. The loop variable for a trophy is just `g`. A counter for games finished with character 0 is called `tropheeNumber`, which collides in meaning with the buttons' `tropheeNumber` field. Comments say "level 10" and "character level 0" when they mean the character stored under "CharacterLevel". A parameter called `levelName` holds a scene number, and a flag is called `bonjour`. I want names and comments that say what each value is, with no change in behaviour or saved data.

In TropheeManager, the loop that fills each TropheeButton takes the trophy at index i into a local named `g`. It then reads `tropheeSprite`, `alreadyUnlocked`, `tropheeMystere`, `tropheeName`, `tropheeDescription`, `valeurNow` and `valeurMax` from it. The selection method, which matches `b.tropheeNumber == i`, uses the same name. Next to `b` for the button, `g` says nothing, and it reads like a leftover from some other type. Naming it `trophee` makes every field access in these long nested blocks read as what it is. I'll rename it in both methods, and in every use, so nothing still points at `g`.

In the game-finished handler, a local `tropheeNumber` reads, increments and writes back the "TropheeBenou" PlayerPrefs key. The name is the same as the `tropheeNumber` field on the buttons, and that field means an index. This local is a count. Naming it after its key, `tropheeBenou`, removes the clash. The key string itself must stay exactly "TropheeBenou", or saved progress would be lost.

The comments around "CharacterLevel" are the other source of confusion. Case 16 says it "unlocks only at exactly level 10". Trophy 5 and trophy 7 talk about "character level 0/11". The key probably holds which character is selected, not a level number. The trophy 7 check puts it next to `GameManager.Instance.levelNumber == 16`, which suggests the two are different things. I'll reword those comments to speak of character 10, 0 and 11. The conditions stay as they are, and so does the key name, since it is stored data.

The same cleanup goes with this in two other classes. In LevelMap, the `Image` fetched for level 25 is named `sprite`, which produces `sprite.sprite = ...`. Calling it `image` fixes that. `StartLevelRoutine(int levelName)` writes its argument to "SceneToLoad", so the parameter is a scene number, not a name. I'll call it `sceneToLoad`. Callers pass the value by position, probably, so they don't need to change, but that still needs a quick look for named arguments. In CharacterUnlock, `bonjour` starts true and becomes false once "TutoIntro" is "OK". `TryToUnlockCharacterOnMap` only runs its routine when it is false, so `beforeTutoIntro` describes it.

I considered going further. I could rename the PlayerPrefs keys, or fix the French/English mix such as the misspelled `tropheeSelectDescripion` field. I'm not doing either. Keys are persisted, and Unity serialized fields are bound by name in scenes and prefabs, so renaming them would break saved data or inspector references. Locals, parameters and comments carry none of that risk, which keeps this a pure readability change. I have to make sure no `trophee` or `image` local already exists in the scopes involved, or the new names would clash or shadow it.

No behaviour should change. A test, or a manual check, should pin down a few things. Locked trophies still get the grey tint, and locked mystery trophies the mystery sprite. A locked mystery trophy still shows "Trophée Mystère..." and hides its progress. In the selection method, progress still shows as "valeurNow / valeurMax" only when `valeurMax` is non-zero and the trophy is locked and not a mystery trophy. Finishing a game with character 0 still increments "TropheeBenou" by one. Level 25 still swaps to `sapinNoel` when "ChezPapi01" is "OK". Starting a level still stores the same scene number in "SceneToLoad".